The code that rebuilds the custom-view sections of the Chart, History and scan menus is hard to follow. The view-type parameter is a single letter in four methods, and the menu-section builder uses numbered locals for the second separator and the insertion position. Someone reading the skip conditions or the separator handling has to keep working out what each of these stands for. I want these to have descriptive names so the menu code reads plainly. Menu behaviour must not change in any way: item order, separator visibility, the rebuild rules and the edition gate all stay as they are.

Today `UpdateMenus`, `BuildMenuSection`, `RemoveMenuControls` and `IndexOfViewType` all take the view type as a parameter named `v`. That name turns up in the trickiest parts of the logic. One is the skip check that compares `_menuUpdateVersions[index]` against `m_LibraryVersion` and `v` against `s_customViewType`. Another is the `ValueHelper.In` test for Chart and History. In `BuildMenuSection` there is also `separator2`, the optional separator found by `secondLabelTag`, sitting next to `separator`, the anchor found by `labelTag`. And `index2` is the running insert position that starts just after the anchor and goes up with each inserted control.

The trouble is only in the names. `separator2` suggests a second copy of the same kind of thing. In fact it is the trailing separator that gets hidden when custom views exist, while a fresh separator carrying `secondLabelTag` goes in after the new items. `index2` suggests a second index of some kind, but it is really the insertion cursor. Its final value is what places `newSeparator`, and that link is easy to miss.

So I'll rename the parameter to a full descriptive name in all four methods, using the same name everywhere so the same concept reads the same throughout. I'll rename the two locals after their roles. I'm deliberately not restructuring anything: the two nearly identical branches in `UpdateMenus` stay as they are, and so does the order of operations around the edition check. That code could probably share a helper, but folding it into this change would turn a behaviour-free rename into something that needs real review. The lambda and loop variables named `x` and `c` I'll leave alone. They are short-lived and obvious where they sit.

For edge cases, I have to keep every expression the same apart from the identifier. The trend-item loop still runs before the edition check. The early return of an empty list still comes after it. The second separator's visibility still depends on `isHistory`. The insert position still advances after each insert, and the trailing separator still lands at the final position. In `IndexOfViewType`, Chart still maps to 0, History to 1 and everything else to 2.

Beyond this file, I still need to check callers. `UpdateMenus` and `BuildMenuSection` are `internal`, so any call in the assembly, or in a test assembly with access to internals, that passes the view type by name would stop compiling after the rename. I'll search for named-argument uses of these methods and update them. I'll also check for XML `<param>` tags that refer to the old name. The summaries near these methods describe behaviour in prose and don't seem to name the parameter, but I'll confirm that.

For testing, since nothing is meant to change, existing coverage of menu rebuilding should pass untouched. If there are no tests, the useful ones to pin down behaviour would check the following. Custom controls are inserted in order directly after the anchor separator, with a separator tagged `secondLabelTag` right after them. For History, both separators end up collapsed. Switching between Chart and History forces a rebuild even when the version hasn't changed. Calling twice with the same type and no version bump leaves the menu alone.